Across the Windows Forms wrapper classes, members typed with the library's own component-model types (Site, Container, Validating handlers, AsIComponent, AsISynchronizeInvoke, AsISupportInitialize and similar) refer to them by a shortened name that depends on where the compiler looks first. That is fragile: if another namespace with the same short name becomes reachable from the Forms namespace, these members stop compiling or bind to the wrong types. The NumericUpDown wrapper should always refer unambiguously to the VallaRel component-model types, so its COM surface keeps the same types and DispIds.

The NumericUpDown wrapper lives in namespace VallaRel.Windows.Forms and writes its component-model types as ComponentModel.ISite, ComponentModel.IContainer, ComponentModel.CancelEventHandler, ComponentModel.CancelEventArgs, ComponentModel.IComponent, ComponentModel.ISynchronizeInvoke and ComponentModel.ISupportInitialize. C# resolves that leading ComponentModel by walking outward through the enclosing namespaces. Today that walk probably ends at VallaRel.ComponentModel, which is the intended target. The unwrapping side already spells out System.ComponentModel.ISite in full, so only the VallaRel side relies on lookup.

The weakness is that this binding depends on nothing nearer being named ComponentModel. If a namespace such as VallaRel.Windows.Forms.ComponentModel or VallaRel.Windows.ComponentModel appears, which is plausible since System.Windows.Forms has its own ComponentModel sub-namespace the library might wrap, the short name silently rebinds to the nearer one. Then the property and method signatures either fail to compile or expose different types to COM clients. I can't be certain which trigger applies here, but the defect is the reliance on lookup order.

I will write VallaRel.ComponentModel in full wherever the wrapper means the library's type. I considered a using alias at the top of the file. But every member here already spells its types inline, and the sibling wrappers for Label, TextBoxBase and BindingSource are getting the same treatment in the same style. Keeping the files uniform matters more than saving characters. A global:: prefix would also work, but VallaRel.ComponentModel is enough as long as nothing nested defines its own VallaRel namespace. The generic arguments to ClrUtils.Wrap have to change together with the declared return types. Otherwise the expression type and the member type could diverge once the short name rebinds.

The event members need care. Add_Validating and Remove_Validating take a VallaRel CancelEventHandler and cast the framework's args to VallaRel.ComponentModel.CancelEventArgs inside the lambda. That cast must name the same type as the handler's parameter. It relies on whatever conversion VallaRel.ComponentModel.CancelEventArgs provides from the System type, and qualifying the name does not change that conversion. The IntPtr overloads keyed by the string "Validating" don't mention these types and are unaffected. DispIds 87, 101, 504, 505, 614, 617 and 621 stay as they are, so the COM dispatch layout is unchanged. Members returning IDisposable, IDropTarget, IWin32Window or IContainerControl use names that aren't under ComponentModel and don't need touching.

This has to be done consistently across the other wrappers too: Label, TextBoxBase and BindingSource, including BindingSource's constructors, SortProperty, SortDescriptions and AddingNew. Any wrapper left with a bare ComponentModel reference would break the moment a conflicting namespace arrives. I should search the whole project for remaining unqualified ComponentModel references inside VallaRel.Windows namespaces rather than trust a manual list. Doc comments that already mention VallaRel.ComponentModel need no edit.

For tests, the main guard is that the project compiles with a deliberately conflicting ComponentModel namespace nested under VallaRel.Windows.Forms. A reflection check should also confirm that NumericUpDown's Site property is typed VallaRel.ComponentModel.ISite and Container VallaRel.ComponentModel.IContainer. It should confirm that AsIComponent, AsISynchronizeInvoke and AsISupportInitialize return the VallaRel interfaces and that Add_Validating takes the VallaRel handler. A round-trip test can set Site through the wrapper and read it back. Another can raise Validating and check that the handler receives VallaRel CancelEventArgs.